A field of type System.Drawing.Color marked [PSerializable] does not round-trip through the serializer. The leaf-value code treats strings, primitives, enums, decimals, dates, TimeSpan, Guid and types with a static TryParse(string, out T) as single text values. Color has no such TryParse, so it is not written as one readable value. Structs like Color and Size already have a standard way to go to and from text. I want them written and read back as a single invariant-culture string, so a Station with a Tint of FromArgb(10, 20, 30) comes back with the same color.

Right now LeafValue.isLeaf accepts a type as a leaf for one of three reasons. The member carries a PSerializableLeafAttribute, or the type is on a fixed list (string, primitives, enums, decimal, DateTime, TimeSpan, Guid), or it is a concrete type with a static TryParse(string, out T). System.Drawing.Color matches none of these, so the serializer does not write it as text, and the Tint field in the Station test does not come back equal.

These structs already carry a way to turn into text and back: the TypeConverter from TypeDescriptor.GetConverter. I plan to accept any value type that is not primitive and not an enum, and whose converter can go both to and from string. I would not add Color to the fixed list, because the converter test covers Size, Point and similar structs at no extra cost. Requiring both directions matters. A converter that can only go one way would write text it cannot read back, or the reverse. I keep the test to value types because many reference types have converters that would take over the existing TryParse and object paths. Primitives and enums are left out because their own paths already handle them.

Writing and reading both need the converter, not just isLeaf. When writing, the converter check goes after the double and float cases and before the IFormattable fallback. This way a struct that is also IFormattable still uses its converter's round-trip form. When reading, it goes after the primitive and decimal branch and before findTryParse, using ConvertFromInvariantString. That keeps both directions culture-independent, like the rest of the class. DateTime, TimeSpan and Guid already have their own branches when reading, so those keep their current text. Probably the same holds when writing, but I still need to check which earlier branches catch them there. I also need to look at how nullable wrappers reach these paths: isLeaf calls unwrap, and the write side uses value.GetType().

The test should pin down a Color set from ARGB components, Color.FromArgb(10, 20, 30), coming back equal after a round trip. The Empty default on the field is worth keeping in mind as an edge case. The class summary should list converter-backed structs among the leaf kinds.